The DBField constructor's optional parameters now use new names, and the relationship argument is now p_schemaRelationship. Named-argument calls that still use the old names no longer compile. The DirectoryLineListings schema's SubscriberGUID field needs its call updated so the project builds and the subscriber relationship stays on the field.

Right now DirectoryLineListings declares SubscriberGUID as an optional Guid field. It passes SubscriberMain.GUIDRelationship(Nothing) through the named argument Relationship. The DBField constructor's optional parameters have been renamed to a p_ prefix style: p_schemaRelationship, p_fieldDescription and p_fieldDefaultValue. Because VB matches named arguments by parameter name, this call stops binding. I only need to swap the argument name. The value, the nullability flag (False) and the type stay as they are. The comment about deleting a subscriber nulling this column still holds.

I could pass the relationship by position instead. I won't, because that means filling in every optional slot in between. Other schema files in the same sweep keep named arguments for the relationship, so the named form is also consistent. The other fields here use only positional arguments, so nothing else changes. A build is the main check. A schema test could also assert that SubscriberGUID still carries the SubscriberMain relationship and stays optional. Other callers that still use Relationship, Note, FieldDefault or retDescription probably need a search.